The local flags in the TWCC status vector chunk builder have misleading names. `isTwoBitWords` and `isInvalidWord` suggest properties of a word when they mean "some packet has this status". `hasAtleastOneLargeDelta` is also true when only a Reserved status is present. Please rename them so the code reads correctly, with no change in behaviour.

The method scans `statusList.Values` twice. The first scan checks for any `PacketStatus.LargeDelta` and the second for any `PacketStatus.Reserved`. It ORs the two results, and that flag decides three things: whether bit 0x4000 is set next to the 0x8000 status-vector marker, whether `itemsPerWordChunk` is 7 or 14, and whether `itemWords` is 2 or 1. The logic holds up. A Reserved status also forces two-bit symbols, which is why it is folded in. The names tell a different story, though. `hasAtleastOneLargeDelta` claims something narrower than what it computes, and `isTwoBitWords` holds only half the condition that actually selects two-bit words. Anyone reading the later uses would probably believe a Reserved-only list takes the one-bit path.

I will rename the two scan results after what they detect and name the combined flag after what it decides, which is symbol width. I'll keep the non-short-circuit `|` and the two separate scans so nothing observable changes. All three uses of the combined flag need the new name. A test should still show that a list with only Reserved statuses produces the 0x4000 bit and 7 items per chunk.